The bed-spot step of the build logic still calls into a separately suffixed copy of the bed finder for posing pieces, judging which roles are structural, boxing a bed spot and running the free-floor survey. Having two copies means a fix to one can silently miss the other, and this caller can drift from the rest of the build code. I want the bed-spot step to go through the one bed finder the rest of the code relies on, while choosing the same bed spots as today.

Today the method returns early with the note "no pieces" when the list is null or empty. Otherwise it poses the pieces through BedFinder53_1.Place and keeps as floors only those that are Ok and whose Role passes BedFinder53_1.Checks49Structural. It collects door pieces and walks the Dvergr bed props, turning each into a BedSpot53 with rounded position and yaw. It boxes each spot with BedFinder53_1.BedBox and rejects it only when the overlap depth with an earlier box is above zero. When no prop bed is usable, it falls back to BedFinder53_1.Survey on the pieces without PropBed, with 2 and 40f, and takes up to MaxBeds spots.

The flaw is only in what it calls: every helper comes from the suffixed class. I am pointing the four calls at BedFinder53, using its Place, BedBox and Survey and its role check, which there is named Structural. I am not copying the helpers into this file, because that would just make a third copy. The surrounding logic stays as it is: the null-box case that keeps a spot unchecked, touching boxes allowed, the order the props are taken in, and the MaxBeds cap. The risky part is matching behaviour, so I still need to confirm that BedFinder53.Structural accepts exactly the role characters the old check did. I also need to confirm that Place hands back Checks49.Placed with the same Ok and Role meaning, and that Survey reads its two numeric arguments the same way. Other callers of BedFinder53_1 probably exist and need a look before that class can go.

A test should pin down the same output on a few fixtures. One is a layout with two overlapping Dvergr bed props, where the second should be skipped. Another has merely touching props, where both should be kept. A third has no bed prop, where the survey beds should come back with a null prop piece. An empty piece list should still give the "no pieces" note.